The shell view model around report creation has broken. The reporting tree's folder-name localization no longer resolves its resource strings cleanly. The create-report handler also checks the message kind against a value that probably no longer matches what senders now use, so a request to create a report may never reach validation. The file needs to build again, and a create-report request should once more validate and create the report.

Two separate spots in this view model are at odds with the rest of the project. In the folder-name switch, each known English folder title ("Reports Library", "Utility Data Reports", "Custom Reports" and so on) is mapped to a localized string through an unqualified `Resources`. That name probably resolves ambiguously now, or to the wrong type, from inside `Sytebex.Shell.ViewModel`. Qualifying it as `Properties.Resources` makes the lookup point at the project's generated resource class without adding a using alias that could hide other `Resources` types elsewhere in the file. The keys stay the same, so the localized text each folder gets stays the same.

In `CreateReportTask`, the guard compares `msg.ReportMessageKind` to `CreateReportMessage.CreateReportMessageKind.CreateReport`. The enum now probably names the request case `CreateReportRequest`. If so, the current comparison either fails to compile or, if a `CreateReport` member still exists with another meaning, quietly skips `ValidateReport()` for real requests. I'll compare against `CreateReportRequest` so the validation and creation branch runs for the message senders actually publish. I still need to check the enum definition and every sender to confirm which member they use. I also want to see whether anything else in this file relies on the old member name.

A test should send a `CreateReportMessage` with the request kind and assert that validation runs. It should also send other kinds and assert the branch is not entered. A second check should confirm that each folder title in the switch maps to its localized resource string.